Every analytics call still has to spell out the generic singleton helper, as in GenericSingletonClass<AnalyticsManager>.Instance. That is noisy and ties callers to a base-class detail. Callers should reach the manager as AnalyticsManager.Instance, with every event still logged exactly as before.

In UnityAdListener, both ad branches clear AdConstants.showAd and then log through GenericSingletonClass<AnalyticsManager>.Instance.adsServed. One branch passes "UNITY-VIDEO" and the other "UNITY-REWARDED". The same long form appears at every analytics call in the project. I want callers to go through AnalyticsManager.Instance. I still need to check whether AnalyticsManager already inherits Instance from the generic base, which C# would resolve through the derived class name, or whether it needs a static property of its own that returns the same object. In both cases the lazy creation and duplicate handling stay where they are, so nothing behind the call moves.

The rewrite is mechanical, and I keep the event arguments and the order of the calls as they are. It has to cover TESTING, CoinsAlertDialog, UpdateMenuScript, UserProfileData, DefaultVersusModeAfterBattleScreen and the tests, so that no old form is left behind. The tests should pin down three things. First, AnalyticsManager.Instance works before the scene object's Awake has run. Second, it returns the scene's "AnalyticsManager" object and the level events are unchanged. Third, a second AnalyticsManager added later is destroyed while Instance keeps returning the first one.